Stopping an exposure on the Kepler camera leaves ImageReady true, but the download is skipped, so clients get a stale earlier frame as if it were the stopped exposure's image. Also, if waiting for a frame fails or is cancelled, acquisition carries on as if a frame had arrived. A stopped exposure should report no image ready.

Right now StopExposure cancels the token, records the last exposure duration, sets the state to idle and sets _imageReady to true, even though the download is skipped. The comment above the switch even says a stop marks the image ready. Separately, the per-frame loop calls WaitForFrame and ignores its result, so a cancelled wait still goes on to GetVideoFrame and keeps stacking. I want the stop branch to set _imageReady to false and the comment to say the image is dropped. The loop should return false as soon as WaitForFrame fails. The single-frame path needs the same check. The caller in StartFrameExposure should then always call CaptureStop and FinalizeShutter, even when no frame arrived, before returning early. Otherwise an aborted capture leaves the device running and the shutter in the wrong state. The Cobalt driver has the same stop behaviour and should match.

A test should start a 2 s exposure, stop it after a short sleep and assert ImageReady is false.